Right now each event settings form has its own copy of the code that clamps an event level to its mode's range. It also repeats the same wiring for the level, differential and delay fields. The forms should share that behaviour, so a fix to the clamping or hint logic reaches every event form at once and they cannot drift apart.

In this file, the private lvl_range gives each mode's level range. For Hd/Ld and the SRP30 modes that is LD..HD, for od/id it is 0..HD, and for HA/LA it is the PV scale. txt_evlvl_check wraps lvl_range and calls parent_form.vol_check. The other event form has a method with the same name and the same body, so the two copies can drift. The base form is getting a virtual lvl_range that returns false with zero bounds. It is also getting one txt_evlvl_check that relies on that virtual. So I make this lvl_range a public override and delete the local txt_evlvl_check.

The base version is public, so the override has to be public too; otherwise it will not compile. I keep the range logic here, because only this form knows its modes. Ranges, and which modes return false, stay as they are. A test should check the ranges themselves: a level below LD or above HD gets pulled back in, an od/id value below 0 is raised to 0, and a mode with no level is left unchanged on Leave.